StripAnimationUC reads an animation address's kind under names like animType, Type and DimmerType, and compares it against a time-addressed kind. ChannelKey has no such member, so that code can't get the kind. Scene animations on a strip or video element need to report a time-addressed kind, so that editing them moves the scene's playhead. Library animations should keep reporting their library cell.

Right now ChannelKey carries Layer, Category and Kind. It also has aliases Position and VideoElement over Layer and Category. Nothing answers the question StripAnimationUC asks: is this animation addressed by time? The insert-frame path checks animAddr.animType against AddressKind.ANIMTYPE_DIGITAL, and only then issues an AddressEdit that moves the playhead to pos times scene.Duration. I'd rather not add a stored field that every constructor and caller has to keep in sync. Instead I'll derive the kind from the address itself. If Layer differs from StripAddress.Default, or Category differs from ElementAddress.Unset, the animation belongs to a scene and reports GridCell2.Time. Otherwise it returns Kind unchanged.

For that I need a GridCell2.Time value that no library cell can ever equal. I'll use (-2, -2), which is distinct from Unset's (-1, -1), and expose it under the other names the copies use. Type and DimmerType can just forward to animType. The same caller also has to switch from deviceAddress to Position.GetStripIndex(). A test should cover three cases: a default key returns Kind, a key with only Layer set returns Time, and a key with only Category set returns Time.